When the galleries collection changes while the page is being torn down, or when the masonry layout script call fails, the collection-changed handler throws from an async void lambda. That can crash the app. The handler should fail quietly, and the layout should recover on a later render.

The handler assigned to _galleriesCollectionChanged is an async lambda on a CollectionChanged event, so it is effectively async void. It re-renders through InvokeAsync(StateHasChanged), yields, then calls JS.InvokeVoidAsync("MasonryGallery.rebuild", MasonrySelector) so the script re-measures the items. Any of these can throw. The renderer may already be disposed, the JS runtime may be disconnected, or the script may fail. An exception escaping an async void handler is unobserved by the caller and probably brings down the MAUI Blazor process.

The rebuild is cosmetic, and a later render rebuilds the layout anyway. So I will wrap the whole body in a try and swallow the exception, with a comment saying why. Narrower catches for JSDisconnectedException or ObjectDisposedException are an option, but the failure modes vary and none of them warrant surfacing. Unsubscribing in dispose still needs a look, since this only guards the race. A test should raise CollectionChanged after disposal, or with a throwing IJSRuntime, and assert that no exception escapes.